The setup code in GameController, where five cheese objects and five drop zones are spawned and put into their lists, is longer than it needs to be. It declares throwaway locals, g and dZone, reassigns them five times, and only then adds each one to gCheeses or gDropZones. This makes a simple block hard to scan and easy to get wrong when a cheese or drop zone is added or moved. The block should be compact and easy to read, with one statement per spawned object. The objects created, their positions, and their order in the lists must stay exactly as they are.

Right now the setup code declares a GameObject g, assigns Instantiate of each cheese prefab to it in turn (square, star, heart, circle, triangle), and adds it to gCheeses after each assignment. It then does the same with a GameObject dZone for five drop zones. Each drop zone comes from dropZonePrefab at a fixed Vector3 with Quaternion.identity, is cast to GameObject, and is added to gDropZones. The locals exist only to carry a value from one line to the next. That doubles the line count and leaves a reused variable that invites copy-paste mistakes.

I'll put each Instantiate call straight inside the Add call. List order is the call order, and GetDropZoneIndex and probably other code depend on it, so I keep the five calls in the same sequence with the same coordinates. I also leave the explicit (GameObject) cast on the drop-zone calls as it is. It costs nothing and keeps the expression's type clear. I considered putting the prefabs and positions into arrays and looping over them. But five fixed entries don't need that, and a loop would hide the pairing of each position with its index. I'm doing the same cleanup in PlayerController: inline the resource path in ShowEveryone, add the naughty-player markers directly, and drop the redundant "as GameObject" on the glow instantiations.

The risk is behavioural drift, not logic. Each list should still hold five objects in the original order, and each drop zone should sit at its original coordinates, with bCanGoToCredits still set to false first. A play-mode test should check that gCheeses and gDropZones each have five entries after setup. It should also check that the drop zone positions match the five vectors in order, so that GetDropZoneIndex returns the same index for each zone as before.